The pool's shuffle loop uses unclear local names, such as a joke name for the random index and a bare `x` for the held item. They make a simple swap hard to read. Related pool code is getting the same cleanup. The shuffle should read plainly, with exactly the same behavior as now.

The shuffle runs `shuffleTimes` iterations. On each one it picks the slot `j % poolObjects.Count`, so it cycles through the list, and swaps that slot with one chosen by `Random.Range(0, poolObjects.Count)`. The logic is fine. The trouble is that `swapping`, `x` and `like_its_hot` say nothing about their roles. I am renaming them to `slot`, `swapped` and `randomSlot` so the three-step swap reads on its own terms. I am leaving the structure alone, for example not swapping through a tuple, because the goal is readability with no behavior change, and the comment above already explains the cycling.

Nothing else in this method needs to change. The order of the expressions and the `Random.Range` call stay the same, so a seeded run gives an identical order. The matching renames in the test pool class are the same kind of cleanup. A test could seed `Random`, shuffle a known list, and check the result against the order the current code produces, including when `shuffleTimes` exceeds the count.